The entity retriever manager can only hand out retriever engines for a small set of entity types: connections, datasets, dataset columns, column description sources, local codes, mapping sets, registries, NSIWS entries and users. Asking it for component mappings, transcodings, transcoding rules, header templates, SDMX headers or template mappings fails, because no engine is registered for those types. Callers, including new round-trip tests for component mappings and transcoding rules, need to read those entities through the same generic retrieval path. Make that path work for all of these entity types.

Today EntityRetrieverManager holds a static dictionary, Engines, that maps an entity type to a factory taking a Database and a store id and returning the engine as an object. GetRetrieverEngine<TEntity> looks the type up, calls the factory with the database from _databaseManager.GetDatabase(storeId) and the store id, and casts the result to IEntityRetrieverEngine<TEntity>. A type with no entry makes the dictionary lookup throw, so the missing types cannot be retrieved at all.

Most of the missing types fit this shape. Component mappings, transcoding rules, header templates, headers and template mappings each get a dedicated engine that needs only the Database. Transcodings are different. As I see it, a transcoding engine has to reach other data in the store, probably through other retrievers or through more than the single Database object, so it needs the DatabaseManager as well as the store id. The current factory signature passes neither the manager nor anything that could supply it.

I see two ways to get the manager to that engine. I could add a special case in GetRetrieverEngine for TranscodingEntity, but that breaks the uniform lookup and leaves one type outside the table. I could also make the dictionary an instance field so the factories capture _databaseManager, but then every manager instance rebuilds the table. I prefer to widen the factory delegate to take a DatabaseManager as a third argument and pass this._databaseManager at the single call site. The table stays static, and every entry stays one line. Existing entries just ignore the extra parameter. The cost is touching every lambda, which is mechanical.

Some points need care. HeaderTemplate and HeaderEntity are separate keys and map to different engines, HeaderRetrieverEngine and SdmxHeaderTemplateRetrieverEngine. The names look crossed, so I need to check which model each engine actually returns before wiring them up. If I get it wrong, the cast in GetRetrieverEngine fails at runtime. TranscodingRetrieverEngine takes its arguments in the order database, manager, storeId, so I must match that constructor. The MappingSetEntityRetriever entry keeps using storeId as before.

The persistence side has to line up too. The persistence manager needs engines for transcoding rules and headers, otherwise tests cannot write the data they want to read back. The new engine classes themselves also have to exist with constructors that match what the table calls.

Tests should pin down real round trips. For component mappings: save mappings with columns, a constant value and a metadata attribute, plus a transcoding on one mapping. Then read them back at full detail and check the component id, constant value, default value, column names and HasTranscoding for each. For transcoding rules: add rules with DSD codes, new and existing local codes, and an uncoded value. Read them back in order, and check that an existing local code keeps its entity id. Then patch and delete a rule and confirm the changes show up on the next read. These tests go through GetEntities on the retriever manager, so they also confirm that the new dictionary entries resolve and cast correctly.